After returning to a non-level screen, the pregame popup for a freshly unlocked level can appear again, even with nothing new unlocked. Closing the shop can also re-run an old close callback. Each popup and each close action should fire only once.

Right now, whenever the state is not GlobalState.Level and levelId is non-null, the code calls ShowPregamePopup(freshUnlock). It does this even if freshUnlock is null, and it never clears freshUnlock, so the same stale value is shown on every later pass. In the same way, OpenShop only overwrites closeShopCallback when a non-null callback is passed, and CloseShop invokes it without clearing it. A later shop opened with a null callback then fires the old action again. The existing comment even documents that repeat.

I'll make both one-shot. The popup shows only when freshUnlock is set, and freshUnlock is cleared once shown. CloseShop nulls closeShopCallback after invoking it. I'm keeping the rule that a null callback leaves any pending one in place, so I only reword the comment.

A test should open the shop with a callback, close it, reopen it with null, close it again, and confirm the callback ran once. It should also check that the pregame popup appears once per unlock.